The UI test that launches the built IAQ.exe under mono looks for it in a project directory named "002_IAQ". The application project now lives under the directory "IAQ", so the test cannot find the executable. It should locate the exe in the current project layout so the launch test runs again.

The test starts from AppDomain.CurrentDomain.BaseDirectory, which is tests/IAQUI.Tests/bin/<configuration>/net48, with any trailing slash trimmed. It climbs five parents to reach the repository root and joins "002_IAQ", "bin", the configuration name taken from bin.Parent.Name, "net48" and "IAQ.exe". Since the application project folder is now "IAQ" rather than "002_IAQ", that path leads nowhere and mono has nothing to run. The fix is to change that one folder name, and to update the explanatory comment above it so it describes the same path the code builds.

I am keeping the five-level climb and the configuration and framework segments as they are, because the test project's own location is unchanged. Searching the tree for IAQ.exe would hold up better if folders move again, but it could pick up a stale copy from the other configuration. Other files and build settings that still name "002_IAQ" probably need a look. The test should launch IAQ.exe from the new path and reach its log output as before.